The battle tests only ever run stage 1, because the helper that starts a battle always asks Lua for stage 1. Stage 2 is never exercised. That leaves untested its door triggers, which should place door 9 and then open it again. Also untested are the drops from its gold monster, elite and box, the skeleton archer's arrows hitting the hero, and the limit on skill 10002, which lets the thief cast it but never the muscle man. I want the stage-2 battle played end to end from the game's own tables, with those outcomes checked, so regressions there are caught.

StartBattle in BattleTests accepts optional Lua setup code and a battle mode. The call into Lua is hard-coded as Game.StartBattle(1, mode), so every test lands in stage 1. To cover stage 2 I need the stage to be a parameter. I add it as a trailing optional int that defaults to 1, and build the Lua call from it. Existing callers pass only setup and mode, so they keep their current behaviour and none of them have to change. I'd rather do this than copy the whole startup sequence for a second helper, because that sequence is already delicate: the Lua manager check, the stepping until Game is ready, and waiting for scene.isInit.

The new test starts stage 2 with "BattleMuscleHero = true" so that the muscle man (ResID 1005) fights next to the thief hero (1001). It steps the engine until no living enemy unit is left, up to a cap of 2500 frames, and then runs 60 more frames so that the end-of-battle reporting reaches Lua. The door is the tricky case. I can't only check at the end, because by then the trigger should have opened it again and the GameObject "Barrier_9_door01_modelpkg" should be gone. So I check on every step whether it exists and remember that it ever appeared. After the loop I assert both that it appeared and that it is now absent. That name matches the "Barrier_" + DoorId + "_" + SResName pattern the host's watcher uses.

The remaining checks read what Lua recorded. BattleLog must contain "gold 120" and "box" and match "profession [15]", which is probably the profession logged for hero or muscle. The log must end in "result 2", which I take to be the stage-2 result line. On the C# side, the hero's HP must be below MaxHP, which shows the archer's arrows landed. Skill 10002 must have PlayTimes above zero on the hero and exactly zero on the muscle man, which pins down the profession-1 limit row. These are all readings of the tables as the game loads them, so a broken table or trigger logic fails the test.

One edge case is the loop cap. If enemies never all die, the loop ends at the cap and the later assertions report what went wrong, instead of the test hanging. It still needs confirming that the stage-2 Lua really logs these exact strings. The host's new WatchBattle output, which prints units, skill casts, bullets and doors as they change, should help line that up while I tune the test.